In the battery pack assembly inside Bridge, one local variable, full_capacity, uses snake_case. The other locals around it, such as basicPack, relative and design, use camelCase. The variable should be renamed to follow the file's camelCase convention so the code reads consistently. Behaviour must stay exactly the same.

The full charged capacity is read into a local named full_capacity. It is read via by(full).Number("FullChargedCapacity"). When the pack is not relative and the value is not positive (null included), it falls back to basicPack.Number("FullChargeCapacity"). It is then assigned to the full member of the anonymous pack object. The local is the only snake_case name in this part of the code. Its neighbours, design, relative and basicPack, are camelCase, so the odd name stands out and makes the code read less cleanly.

I rename it to fullCapacity everywhere it appears: the declaration, the fallback test and assignment, and the initializer for full. I keep the anonymous member name full, because anything that consumes these objects probably depends on it. This is a pure rename, so the relative check, the !(x > 0) null handling and the fallback order all stay as they are. No other file needs a change. Existing tests should still pass, and one worth keeping covers a missing FullChargedCapacity falling back to a basic FullChargeCapacity of 42000.